The test harness can only start the app once, so tests cannot check what happens when the app is closed and opened again. Examples are a saved sign-in or settings that should survive a restart, and a fresh install with no data. Tests need a way to restart the app, with its stored data either kept or cleared, and to read what the launch printed.

The Phone test driver boots the device once and then only takes commands through Do. Nothing models a second process start. To relaunch I need Device.Boot again, passing the SplashActivity assembly, DataDir and an output writer. Boot probably prepares or wipes DataDir, so it cannot be trusted to leave existing files alone. I'll move DataDir aside to a "-kept" folder first, and delete any stale copy of that folder beforehand. After boot I delete whatever Boot created and move the kept folder back. Only then do I call Device.Launch and wait for the UI thread to go idle.

With keepData false, Boot simply gets a clean start. The method returns the captured launch output as a string, so tests can assert on startup messages. A test should pin down that a signed-in user or saved setting is still there after a relaunch that keeps data, and gone after a relaunch with keepData false.